The inner tools debug panel still asks the command service for values and actions under the old key names, and many of them are misnamed. The 1860, gimbal and main-controller link tests query version and flight-controller keys. The return-enable toggle uses an authority key. Addressing goes through a flying-chassis accessory key. The panel should talk to the robot under the current key set, so that the link tests, Wi-Fi link info, debug log, return toggle, armor ID reset and gimbal addressing reach the matching robot functions and keep working with the rest of the app.

This view drives a set of diagnostic controls through BRIRERELServiceManager.Instance.Command. When the 1860, gimbal or MC test flags are set, it calls GetValueForKey. Those calls use FlightController_Version, Gimbal_Version and MCVersion, and each one shows result.Value.StringValue through its own onUpdate…Rece callback. StartListen listens on TransmissionQualityInfo_TransmissionQuality_INFO for the Wi-Fi rate label, on FlightController_Log for the log, and on AuthorityInfo for the return-enable toggle. OnReturnEnableValueChanged writes a BRIRERELBoolParamValue back to AuthorityInfo. The armor reset buttons perform Device_StartResetID and Device_CancelResetID. The three addressing handlers build a BRIRERELAddressingParamValue for ExternalAccessoryGimbal with StepSetId, StepBegin or StepEnd, and they perform FlyingChassis_Accessory_Addressing.

The problem is that these names come from a different key vocabulary. A "version" key is being used for what is really a link acknowledgement. An "authority" key carries a return-enabled flag. A flying-chassis key is used for the robot's addressing. Other views are moving to the same naming scheme. Examples are the HP, armor-attack and water gun listeners, the game-config lookups, the camera recording-time and video-format keys, and the gimbal attitude key. So this panel probably stops compiling, or binds to the wrong thing, if it keeps the old names. I want each call to point at the key named for what it actually does.

The fix is a rename at each call site. Link tests go to BRIRERELRobomasterSystemGet1860LinkAck, BRIRERELGimbalGetLinkAck and BRIRERELMainControllerGetLinkAck. The Wi-Fi label goes to BRIRERELWiFiLinkDebugInfo and the log to BRIRERELRobomasterSystemDebugLog. Return-enable uses BRIRERELRobomasterSystemReturnEnabled for both the listener and the setter. Armor reset uses BRIRERELArmorEnterResetID and BRIRERELArmorCancelResetID. Addressing uses BRIRERELRobomasterSystemAddressing. The step values become AuthenticationID, StartAddressing and QuitAddressing. I could add a local alias table that maps old names to new ones. That would hide the mismatch, though, and every other view is doing a direct rename, so I'll stay consistent with them.

The callbacks themselves stay as they are. Each one still checks result.Succeeded and reads StringValue or a bool. The wifiRateTeture null guard and the rule that isOn is written only when it differs are both kept. I still need to confirm that the new link-ack, Wi-Fi debug and debug-log keys return a string value, as the old ones did, because the display code depends on that. The addressing handlers still cast the dropdown index to a byte and pass 0 for begin and end. I need to check that AuthenticationID really is the step that assigns the ID. Its name differs from StepSetId more than the other two steps differ from their old names.

The listener and the setter for return-enable have to use the same key. If only one of them is renamed, the toggle would write to one place and read from another. The old BRIRERELKeys and BRIRERELAddressingStep members probably need removing or deprecating in their definitions, in step with the other views. Any remaining callers elsewhere need the same update.

A test should pin down which key each handler uses. Each link test should request its link-ack key. The toggle should set and listen on the same return-enabled key. The begin, dropdown and end handlers should send StartAddressing, AuthenticationID with the selected value, and QuitAddressing, all on the system addressing key for the gimbal accessory type.